When the FTP server is unreachable, FTP uploads in the scan and add-game flows loop forever, so the scan never stops. A failed upload is also reported as success. Creating a directory can crash with a null reference. Failures should end promptly and be reported honestly.

Right now the FTP helper sits in a `while (!connected)` loop whose catch block is empty. If the server is down, it retries without pause and never gives up, which blocks the whole scan. I'll count attempts, wait a second between them, and rethrow the last exception on the fifth failure. Callers then see a real error instead of hanging. The wrapper that downloads a file and then uploads it currently ignores what `ftpUpload` returns and always reports true once the download succeeds. It should return that value, so a failed picture upload can be noticed and the picture kept for a later scan.

In `ftpCreateDirectory`, `GetResponse()` leaks its response, so I'll close it. When there is no connection, the `WebException` has no `Response`, so I'll check for null before reading `StatusCode` or calling `Close`. Tests should show that a scan finishes even when the upload target is gone. When the server is down, `getGamesList` should throw rather than hang.